The static setup for CHalt21611 resolves the native Action method pointer with a more verbose call than needed. It spells out an argument to IL2CPP.RenderTypeName. The call should be trimmed to the plain form while the native method still resolves to the same signature.

Today the static initializer of CHalt21611 gets NativeMethodInfoPtr_Action_Public_Static_Void_CSkillBase_0 through IL2CPP.GetIl2CppMethod. The lookup is by name "Action", return type "System.Void" and the rendered parameter type name. That name comes from IL2CPP.RenderTypeName<CSkillBase>(isArray: false). The comment notes that the lookup matches on those type names, so a different rendered string would leave the pointer unresolved. That makes the exact output of RenderTypeName the key risk. I want to drop the explicit isArray: false argument and call RenderTypeName<CSkillBase>() with no arguments.

This is only correct if isArray has a default of false, which is probably the case given how the call reads. I still need to check the RenderTypeName signature to be sure. If the default differs, the parameter would render as an array type, and the Action pointer would quietly fail to resolve. Nothing else in the file needs to change. A test should assert that the pointer is non-zero after class init and that calling Action with a CSkillBase still reaches the native method.